The local store can read values from its `state` key/value table, but nothing writes to it in a way that can share a transaction with other writes. A state value, such as the receivables-refreshed time, needs to be saved as part of the same atomic update as the related data. That way a failure cannot leave the two out of step.

PdvStore already has a reader that runs a scalar query against `state` and returns the value or an empty string. There is also `ReadReceivablesRefreshedAtAsync`, which probably parses such a value. What is missing is a writer that can join a caller's transaction. Without one, a refresh that replaces cached rows and then records its timestamp would need a separate connection or command. A crash between the two would then leave them inconsistent.

I'm adding a private static helper that takes the connection and an optional `SqliteTransaction`. It does an upsert with `ON CONFLICT(key) DO UPDATE SET value=excluded.value`. That keeps the existing key and avoids a separate delete-and-insert. Passing a null transaction still works for one-off writes. The call sites, probably the receivables refresh, still have to be wired to use it. A test should show that writing a key twice leaves one row holding the latest value. It should also show that a rolled-back transaction leaves the previous value in place.